Many files in the FF_452B48_1028_0101_FMR5x device model carry using-alias directives that nothing in the file uses. In this file they are the iParamEDDIX4000_KindEnum, iParamEDDIX4000_VariableType and iContentKindEnum aliases. They clutter the headers, trigger unused-using warnings, and tie the files to namespaces they do not need, which makes refactoring the framework harder. The unused aliases should go, and every file should compile and behave exactly as before.

This file's using block declares three aliases. iParamEDDIX4000_KindEnum and iParamEDDIX4000_VariableType point into the EDDIParametersEnums namespace, and iContentKindEnum points to ParamContentKindEnum in ParameterEnums. Before I drop them I still need to check that no code in the file refers to these alias names. The ParameterEnums namespace stays imported through its plain using directive, so any unaliased use of ParamContentKindEnum keeps resolving. I only remove the alias directives and leave the namespace imports alone, because changing imports could shift overload or type resolution. The same cleanup runs across the other device-model files: the Vif/VifList, SubContainer, CategoryAttribute, SubscriberInfo, FrameworkInterface, EDDV and TypeConverter aliases, among others.

One file needs more than a deletion. There the HDT alias is replaced by a plain import of the EDDDataObjects.DataObjects namespace. That import could make short attribute names ambiguous, so those references get spelled out with global:: qualified names, for example ConstantHelpLinkAttribute, ConstantLabelAttribute and DeviceReadableWritableAttribute. That file needs careful review, because choosing a different namespace for an attribute would change metadata without any build error. For this file the edge case is an alias used only inside a conditional-compilation block or in generated partials, so I should search for the names instead of relying on the IDE. The test is a clean build of the whole solution with no new ambiguity errors, followed by the existing device-model tests, which should show no change in attributes or behaviour.